The search and paging code in the main form works, but it is harder to read than it should be. Several methods declare a local with a placeholder value and overwrite it a line later. The result of the search helpers is held in a generic `Flag`, even though it actually means "the user cancelled the request dialog". The request dialog variable and the help-page address also have opaque names. I'd like these spots tidied so the intent is obvious to the next reader, with no change at all to how searching, paging, cancelling or opening help behaves.

Right now `mキーワード検索` and `mキーワード検索次へ` each start with `bool Flag = false;` and later overwrite it with the return value of `mItemSearch`. The two button handlers, `button_検索_Click` and `button_次へ_Click`, do the same with `CanselFlag`: they declare it up front with `false`, then assign it from the search helper further down. The `false` is never read in any of these methods. It only suggests a default that does not matter and pushes the real assignment away from the declaration.

The name `Flag` is the bigger problem. `mItemSearch` returns `iCanselFlag`, which is true only when `Get_Cansel` on the dialog reports a cancel. The callers test the value as `CanselFlag == false` to mean "results arrived". Inside the two paging helpers, `Flag` hides that meaning. A reader has to open `mItemSearch` to learn that true means cancelled. So I'll declare the local at the point of assignment and call it `CanselFlag` in the helpers too. I'm keeping the existing spelling "Cansel" on purpose, because it matches `Get_Cansel`, `iCanselFlag` and the handlers. Correcting it in only some places would make the names disagree. A project-wide spelling fix would also touch the dialog's public property and is a separate job.

In `mItemSearch` the dialog local is `ReqForm2`, which suggests there is a first one somewhere. There isn't. The obvious rename, plain `ReqForm`, would give the variable the same name as its type, `AmazonSh.クラス.ReqForm`. That still compiles because the type is fully qualified, but it reads poorly. So I'll use `ReqForm_`, which stays close to the type name without shadowing it. In `button_ヘルプ_Click` the address string is `iU`, which says nothing; `HelpURL` says what it holds. The URL text itself stays exactly as it is.

The edge cases that matter are the ones a careless cleanup could break. `gStartPage` still resets to 1 in the first search and still advances by `gPageSu` after each call, cancelled or not. The existing comments about 次へ being disabled after a cancel still hold. The order in `mItemSearch` stays the same. The setters run before `ShowDialog`, `gItemDataSet` is only taken when there was no cancel, and `Dispose` still runs before the return. The help call stays wrapped in the empty `catch`, so a failure to open the page is still ignored. I'm not touching the comments, apart from making sure they still describe the renamed locals correctly.

Nothing outside these methods needs to change. Every name involved is a local or a parameter, and the dialog's public members keep their names. Any other code that reads `gStartPage`, `gItemDataSet` or the dialog members is unaffected. It's still worth a quick search for any remaining `Flag`/placeholder pattern in this form, so the style stays consistent.

For verification, the main thing is that the build succeeds and behaviour is identical. A test, or a manual run against the request dialog, should check three things. First, a fresh search fetches from page 1 and leaves `gStartPage` at `1 + gPageSu`. Second, a following 次へ continues from there. Third, cancelling the dialog returns true, leaves `gItemDataSet` unchanged, and still advances `gStartPage`. Pressing ヘルプ should still try to open the same address without throwing.